The giant's blow zone reacts to any collider, not just the player. Another object entering or lingering in it pushes the character away from the wall, and any object leaving snaps the character's distance back. Ending the ping-pong also fails to halt the moving hit object before it is sent back. The blow should affect only the character, and the hit object should return cleanly.

Right now OnTriggerStay sets CharacterManager.manager.isBlown and grows idealDistToWall for whatever collider is inside, as long as the character isn't anchored or hanging. OnTriggerExit resets isBlown and idealDistToWall to originalDist for any collider leaving. So a stray object drifting through can blow the character without the character being there, and a second object leaving can cancel a real blow mid-push. I'll guard both handlers with other.name == "Character", matching the name check the collectible pickup is moving to. The state checks for anchor and hang stay as they are. A tag or component check would be sturdier, but a name check keeps it the same as that other trigger. It still needs a look whether the player object is always named exactly "Character".

stopPingPong calls iTween.Stop on this.gameObject, but the tween that needs stopping is probably the one on myTriggerData.hitObjectTransform.gameObject. That is the object MoveTo sends back to headPos. The old tween can fight the return move, so Stop should target the hit object.

A test should check that a non-character collider staying in or leaving the trigger leaves idealDistToWall unchanged. After stopPingPong, the hit object should reach headPos with no leftover ping-pong motion.